In the get-plunger drawer panel, dragging the plunger misbehaves. After a reset, a drop, or a gamepad disconnect, the plunger snaps to the wrong place. Its image and its item listing stop lining up. Holding the mouse button down runs the drag logic even when no drag has started. With a gamepad, moving the stick outside the drawer while carrying the plunger cuts the update short, so the drag can't continue or end cleanly. The plunger should always return to its resting spot. Held-button handling should apply only during a real drag. Gamepad drags should keep working outside the drawer.

Right now, every place that resets the plunger does two things. It sets `plungerItem.ItemListing.AnchoredPosition = plungerPos`, which is anchored space, and it sets `plunger.rectTransform.position = plungerPos`, which is world space. `plungerPos` is one value used for both, so the two can't agree unless the canvas happens to line them up. That is why the plunger lands in the wrong spot after the panel reset, after a drop, after the gamepad disconnect path, and after releasing the south button. The fix is to write `plunger.rectTransform.anchoredPosition` at all four sites, so the image and the listing share one coordinate space. The other way round would mean converting `plungerPos` into world space at every site, which is more work and more fragile. I still need to check that `plungerPos` is captured as an anchored position where it is first set, and fix that too if it is not.

The mouse "holding" branch currently requires only `Input.GetMouseButton(0)`, `isActiveAndEnabled` and a non-null `plunger`. Its own comment admits it runs whether or not a drag has started, so pressing anywhere in the panel triggers drag behaviour. Adding `plungerItem.isDragging` to that condition limits it to a real drag, and I'll update the comment to match. Because this is an `else if`, a held button with no drag now falls through to whatever branch comes after it. That later branch probably needs a look to make sure it doesn't misfire.

On the gamepad path, the update tests the right stick's raw value against the drawer's local rect. When the stick is outside, it calls `MouseOffDrawer()` and returns straight away. That return also skips the holding-A and release handling, so a plunger being carried can never be moved or dropped once the stick leaves the drawer. I'll keep the early return only when `!plungerItem.isDragging`, which lets an active drag carry on while idle stick movement outside still exits early. I'm leaving the raw-stick-against-rect check as it is, because the problem here is the early exit, not that test.

Tests should check four things. After each reset path, the plunger's `anchoredPosition` equals `plungerPos` and matches the listing's `AnchoredPosition`. Holding the mouse with no drag skips the drag branch. A gamepad drag that leaves the drawer still drops the item and resets it when A is released. A stick outside the drawer with nothing held still returns early after `MouseOffDrawer`.